Reading a recording file fills an info object whose fields do not match what the rest of the workstation reads. The report export looks for the file time, device type name, acquisition duration, sampling rate, baseline, myoelectric filter and similar values under other property names. The baseline filter is also lost, the layout index ends up in a version field, and the waveform is decoded with the wrong settings. Opening a recording should produce one consistent file-info object that export, display and the planned acquisition-save feature can use. Failures should go to the project's logger.

The reader in AppCode parses the header of a recording into `result`. It stores the values under names such as RecordTime, SN, MachineTypeName, RecordSecond, Myoelectric, SampleRate, RhythmNumber, Speed and Version. The export code reads FileTime, DeviceTypeName, AcquisitionDuration, SamplingRate, Frequency, BaseLine, Myoelect and MachineType from the same file info, so the two sides disagree. I am changing the reader to write into the names the consumers use: FileTime, DeviceSN, DeviceTypeName, AcquisitionDuration, BaseLine, Myoelect, SamplingRate, RhyIndex, PaperSpeed and layoutIndex. Renaming the consumers back would be the wrong direction, because the export and the new save code already agree on these names.

There is also a real bug in the current reader. The ECG_NO_RECORD_BASELINE value is rounded and assigned to `Gain`. Further down, `Gain` is assigned again from ECG_NO_BASE_GAIN, so the baseline filter setting is silently discarded. I'm giving it its own `BaseLine` field. I'm keeping the Math.Round to two places with MidpointRounding.AwayFromZero, so 0.125 still becomes 0.13. I'm dropping the float cast, which assumes `BaseLine` holds a double. That needs a check against the property's declared type.

The waveform decode is the second problem. Today it runs inside `if (readWaveData)` and passes `result.Gain` and `result.Speed`. At that point Gain holds the baseline value, and Speed has not been read yet, because the speed tag is parsed after the block. The decoder should instead receive the sampling rate and rhythm index. Both are assigned just above the block, so they are ready in time. It should also receive the duration scaled by 1000 rather than raw seconds, which is probably what the decoder signature expects; I'll confirm that against GetWaveformData. The raw waveform bytes come from GetOpt, and the layout, SN and device-name strings come from GetCutString. Those helpers return typed values, so the old casts on GetLayoutCode go away.

The layout loop is unchanged: the first key in SysConstants.Layouts whose value equals `layoutCode` wins, and otherwise the id stays -1. That id now goes to `layoutIndex` instead of `Version`, and the comment should say so. Anything that still reads `Version` expecting a layout needs a look. Error handling also stays the same: any exception is logged and `result` becomes null. Only the logging call moves to Logger.CreateLog with the same message and caption.

Another part of AppCode, which saves acquired data as a recording file, is being added in a separate file. AppCode therefore has to become a partial class. Other users of the old property names, such as viewers and list screens, probably need the same renames, and the compiler will point them out.

A test should read a known recording and check the header fields. BaseLine should equal the rounded baseline tag, and Gain should come from the gain tag, defaulting to 10 when absent. PaperSpeed should default to 25, and SamplingRate to 1000. layoutIndex should match the stored layout code, and be -1 for an unknown one. With readWaveData false, Waveform should stay unset. With it true, the decoded waveform should have the expected length for the duration and rate. A truncated file should still yield null.